Several problems in the account (Sachkonto) handling give wrong totals or leave data behind. Rebuilding the monthly totals wipes the rows of every year and every chart of accounts but only refills the current year and chart. Periods without bookings get NULL instead of 0. Fiscal years that do not start in January select no periods at all. Saving twice writes the pending amounts twice. PlanMonat and PlanJahr get lost after a number change. A failed delete leaves the record in edit mode, and some errors skip the rollback. All of this should be fixed so the stored figures stay correct.

I start with the monthly totals rebuild, because it does the most damage. The method runs TRUNCATE on monatsabschluss. Its own comment says this drops the rows of all years and all charts, while the INSERT and UPDATE statements after it only refill the current year and the current SKR. Every other year and chart is left empty. I want to replace the truncate with a DELETE limited to periods whose JahrID is the current one and accounts whose SKRNummer is the current chart. Once other rows survive, the UPDATE statements cannot run over the whole table any more. Their subqueries filter on skrid, so rows of other charts or years would be overwritten with empty sums. I therefore put the same WHERE clause on each UPDATE and pass JahrID and SKR as parameters. I still need to check that nonquery takes a Parameter array and that fibuParam.JahrID is the right value here.

While I am in these statements, I also handle the NULL case. The comment admits that SUM gives NULL for periods without bookings, and code that adds these columns probably does not expect NULL. Wrapping the four turnover sums in COALESCE(...,0) makes those periods 0. dateLtzBuchung stays a plain max, so NULL there still means "no booking", which is a fair meaning for a date.

The year-turnover query filters with Monat BETWEEN begin month AND end month, and separately with Jahr BETWEEN begin year AND end year. For a fiscal year such as July to June, the month range is 7 to 6 and matches nothing. It would also let in wrong combinations across the two years. Comparing Jahr*100+Monat against the same key built from DateBeginnJahr and DateEndeJahr gives one ordered range and works for calendar and shifted years alike. A test should use a fiscal year that crosses New Year and check that bookings from both calendar years are counted.

Next is the save path. After the commit, Save calls PostSave and then resets isnew and modified. The vortrag, vortragVorJahr, planMonat and planJahr differences stay pending, and the base values do not move. A second Save would probably apply the same increments again. I fold each diff into its base right after the commit and then call ResetDiff, before PostSave, so PostSave already sees the updated state. A test should save twice without changes in between and check that the stored sums do not move the second time.

The number-saving method has the mirror problem. It sets PlanMonat and PlanJahr and then calls ResetDiff, which, as its comment notes, throws those values away. I set them again from aktSachKonto after the reset, so they count as pending and the next Save writes them. A test would change the number and then save, and confirm that the plan values arrive.

Last are the error paths. When delete fails, the rollback clears deleted but leaves the object in edit mode, so the record probably stays blocked. Calling LeaveEditmode there fixes that. In the other method, the only catch handles one exception type, rolls back and rethrows with throw e. Any other exception leaves the transaction open. I add a general catch that rolls back and rethrows with a plain throw. I leave the existing handler as it is.